When the player walks onto a second page while a camera transition is still running, the camera should follow only the newest page rather than having two transitions fight over it. The camera's arrival check should also honour its configured transition speed. A freshly added navigation agent that has never been clicked should not change the player's destination.

Right now `Player.OnTriggerEnter` starts a new `MoveToPage` coroutine on every page trigger without stopping any that are still running, so overlapping transitions pull the camera toward different pages. `MoveToPage` also snaps to the goal inside a fixed 0.1 window and ignores `screenTransitionSpeed`. `NavigationAgent.goal` is a plain `Vector3`, so `goal != null` is probably always true, and an agent that was never given a goal pushes a default destination. I'll stop earlier coroutines before starting a new one, use `screenTransitionSpeed` as the snap window, and make `goal` nullable.

This program builds the scene for the tests, so it needs a second page to make overlap possible. I'm adding "Page 3" as the third trigger at (-3, 0, 0), away from "Page 2" at (3, 0, 0). Now that the window scales with `screenTransitionSpeed`, I'm raising the speed to 0.4. The test should enter Page 3 and then Page 2 and check that the camera ends on Page 2 within the frame budget. It should also add an unclicked agent after the clicks and check that the destination is unchanged.